The score tally on the transition screen keeps its running counter in a private field just called `i`. The same field drives the displayed score, the star thresholds and the one-time dings, so a one-letter name makes that logic hard to follow and easy to misread as a loop variable. Give it a name that says what it holds. Nothing the player sees or hears should change: counting, star display and dings stay exactly as they are. Other scripts' vague coin and flag names are being tidied the same way.

Today `Update` starts `runScoreUp` every frame while the field is at or below `Clock.score` and under 100. Each coroutine bumps the field and writes "Score: " plus its value into `Score`. The same field is then compared against 30, 10, 60 and 85 to switch on `star1`, `star2` and `star3` and to call `MusicManager.instance.Ding()`. At 10, 60 and 85 it is bumped an extra step so each ding fires only once. The field's doc comment already calls it the counter shown in Score. The name `i` is the only thing that hides that role, and the field's doc comment has to do the explaining.

I'm renaming it to `scoreCounter` and leaving every comparison, increment and call order alone. That includes the existing quirks: star one lights on the first frame, and some numbers are skipped after the extra bumps. Any change to those belongs in its own change, not in a rename. I could also rework the logic or split the counter into separate display and threshold values, but that would mix a behaviour change into what should be a no-risk cleanup. The field is private and has no `[SerializeField]`, so renaming it loses no inspector or scene data.

The remaining risk is a missed reference. Because the old field disappears, the compiler will flag any use I skip. A loop-local `i` elsewhere in the class would still compile, though, so I still need to look for methods that declare their own `i` near real uses of the field. A check should confirm that the counter still runs up to `Clock.score` and never passes 100. It should also confirm that the stars appear at the same points and each ding plays once.